Two related problems need fixing. When a language change fails partway, for example because a resource file for "de-de" is missing, the language code stays "es-es". The loaded messages do not stay, though: they are wiped or replaced, so "Hello" no longer translates to "Hola". Separately, checking whether all threads share a state can crash while another thread adds or removes entries. Both need to behave reliably.

ChangeApplicationLanguage clears ErrorMessageDictionary and MessageDictionary before it tries to load the new files. If the message file is missing and loading is forced, it throws FileNotFoundException. At that point InternationalCode is still "es-es", but the dictionaries are empty or half-filled with the new language's error messages. The existing test only checks the language code, so it misses this. I build fresh dictionaries and swap them in together with the code at the end. The test should then also assert that GetMessage("Hello") still returns "Hola" after the failed switch to "de-de".

AreAllThreadsInState runs Any over ThreadList without locking. If another thread adds or removes an entry at the same time, the enumeration can throw. I lock on ThreadList, and I still need to check that AddThread and RemoveThread lock on the same object. Taking a copy first would not help, because the copy also enumerates the list. For the test, a second thread repeatedly adds and removes "Other" in the Running state while the main thread keeps asserting. Since every entry is Running, the answer is always true, so the only way the test can fail is by throwing.